The late-join panel shows "CHOOSE A TEAM" only when the local team is the old Spectrum value. Teams now use generic identifiers with a no-team state, so a player without a side can get a lives count in place of the prompt. The prompt should appear for any player not yet on a team.

Right now the late-join ticket status checks RespawnTokensEnabled first and shows "SIDE LIVES OFF" if it is off. Otherwise it compares MilsimModule.GetLocalTeam() with MilsimTeam.Spectrum and shows either "CHOOSE A TEAM" or GetTeamTokens(...) followed by " SIDE LIVES LEFT". The team model around it has moved to generic values: MilsimTeam.Team1 replaces ARMY_EG, and roster filtering treats MilsimTeam.Unassigned as "not on a team". The Spectrum comparison no longer lines up with that meaning, so a player without a team would probably fall through and read a token count for a team they don't have.

The smallest fix is to compare with MilsimTeam.Unassigned, which is the same sentinel the setup code uses for roster entries, and to keep the disabled check first. The comment needs rewording to talk about "no team" instead of Spectrum. I still need to check whether Spectrum exists anywhere else as a separate state that also ought to show the prompt. A test should cover three cases: an unassigned player sees "CHOOSE A TEAM", an assigned player sees their side's count, and "SIDE LIVES OFF" wins when tokens are disabled.